The casualty-spawning method on MissionMaster has a name that looks like "SpawnCasualties" but uses a non-Latin look-alike letter "С" at the start of "Casualties". Typing the name normally fails to find or call it, which makes search, autocomplete and new callers error-prone. The method should be callable by its plain ASCII spelling, SpawnCasualties.

The method declared on MissionMaster as SpawnСasualties has a first letter of "Casualties" that is not the ASCII C. It is a visually identical character. The compiler accepts it, so everything builds. But anyone who types the name by hand gets a missing-method error, and text search misses every call site. In this class, KillOrRescueOperation calls it twice: once per SpawnCircle inside the loop, and once for the chosen helo circle. Both calls pass 7f as the minimum radius, radius, a soldier count, master.PlayerTeam and 0f, each with its own circle's position.

I'll rename the declaration and update every caller rather than add an ASCII alias that forwards to it. A forwarder would leave two near-identical names in place, and the confusion would stay. So the MissionMaster declaration, its internal callers and the comment next to SpawnSoldiersAround all switch to the plain spelling, along with both calls here. I'll leave the arguments untouched, so behaviour stays the same. While I'm in this area I'll also tidy the truncated inZoneChatte field in MagistralFiveScript. A clean compile is the real check. After that, a search for the look-alike character across the project should return nothing.